When a port is deleted, the remaining ports are renumbered. Undo currently restores the deleted port and its pixels, but the other ports keep their new numbers, so the map's port numbering no longer matches what it was before the delete. Undo should bring every port's number back exactly as it was.

DeletePortCommand's execute step records the deleted port's own number, name, LED type and color order, plus copies of its pixels. It then calls map.RemovePort with renumber set to true, which probably shifts the numbers of the ports that remain. Undo rebuilds the port with its saved _number through AddExistingPort and reattaches its pixels, but it never touches the other ports. Their shifted numbers survive, and two ports can end up sharing a number or leave a gap. My fix is to snapshot every port's Id-to-Number mapping just before the removal. On undo, after re-adding the port, I write those numbers back onto each current port that appears in the snapshot.

I could instead reverse the renumbering arithmetically, but that would depend on exactly how RemovePort renumbers, which I'd still need to check. The snapshot is simpler and doesn't care about that logic. A port created after the delete won't be in the dictionary, so it is left alone. A test should create three ports, delete the middle one, undo, and assert that all three numbers match their originals.